After the vehicle turns, the laser proximity sensor keeps casting its ray along the vehicle's starting direction rather than the way it now faces. Obstacles directly ahead go unseen, and readings come from the wrong side. The laser should always measure along the vehicle's current forward direction.

Right now `LaserSensor` stores `Fwd = transform.forward` once in `Start`, and the comment there says so: the ray keeps that world direction even after the vehicle turns. `Update` then raycasts from `transform.position` along that stale `Fwd` every frame. Rotation of the vehicle, and so of the sensor, never reaches the ray. After a 90-degree turn the laser is still looking along the original axis. I'll read `transform.forward` at the top of `Update`, before the raycast, and drop the capture in `Start`. I considered transforming a stored local direction instead, but reading the current forward is simpler and always matches the sensor's orientation.

A test should turn the vehicle with "V90" and wait until `Direction.Turn` is false, at which point it is heading along +x. It then places a tagged obstacle ahead and checks that the "Ll" reply gives a distance matching the laser's position. Separately, the direction engine's wrap of exactly 360 to 0 needs `>=`, so a turn ending at heading zero actually stops.